The menu's news search misbehaves on repeated searches. Searching the same text twice, or clearing the text and searching again, returns nothing or a shifted page instead of the first results, and paging does not resume. Each search should start fresh from the top and keep "load more" working.

Today the search method in the menu view model calls NewsApiService.GetNews with _lastNewsId as the cursor. That cursor is left over from the last fetch. Once a search has run, or more news has been paged in, the next search asks for items older than that id rather than the first page. So running the same query twice gives a different or empty set. The code and comment already treat a search as replacing the collection, so passing the cursor is simply wrong. I'll pass null so the search starts from the top, and keep setting _lastNewsId from the last result so paging continues afterwards.

Search also never updates CanLoadMore. After a search the flag could be stale from an earlier empty or exhausted result. I'll set it to whether the returned count reaches FETCH_NEWS_COUNT. The news list view model's own search needs the same fix.

Tests should cover two cases. Repeating an identical search yields the same ids. Clearing the text after an empty search restores a full page and turns CanLoadMore back on.